Once sign-in has succeeded, listing notebooks swallows every later error and hands back whatever names it had gathered, often an empty string. Callers cannot tell that apart from an account that really has no notebooks. Such failures should reach the caller, the same way a sign-in failure already does.

Today the notebook-listing code has three catch blocks: EDAMUserException, ENAuthExpiredException and a general Exception. Each one reads the message into a local it never uses and returns retVal, which holds only the names collected so far. The test pins this down. With user.json moved away, sign-in throws FileNotFoundException. Then the host directory is deleted after one successful call, and the next Notebooks() gives "". A partial or empty list looks the same as a real one, and that is the problem.

I'll make each catch block rethrow with a bare throw, so the original exception and its stack trace survive. Wrapping the error or returning a sentinel would be the other options, but they add a type for callers to learn. The test gets renamed, and after the host directory is deleted it should expect DirectoryNotFoundException. Callers that relied on the empty result probably need a look too.